Assigning a learning path leaves the new assigned trainings, modules and assessments in starting states that don't match what the rest of the system now expects. A fresh assessment is marked as pending rather than not yet attempted, progress uses an old "not started" spelling, and the attestation starts as in progress before anyone has touched it. The assign operation's name also doesn't follow the service's async naming, and the file carries imports it no longer needs. Newly assigned learning paths should start in clean "nothing done yet" states so the user-side lists and results read them correctly.

The assign method in this part of `AdminLearningPathService` walks the learning path and creates the user's records. That means `AssignedAssessment` rows for the path's own assessment and for each module assessment, plus the assigned training with its attestation fields. Every one of those starting values is set inline. Progress is `TrainingProgressStatus.Not_Started`, assessment status is `AssessmentStatusEnum.Pending`, and attestation status is `AttestationStatusEnum.InProgress`.

Those starting states are the real problem. "Pending" for an assessment nobody has opened blurs it with a submitted attempt that is waiting on something. "InProgress" for an attestation claims activity that hasn't happened. The user-side listing and result endpoints probably branch on these values, so a freshly assigned path can show up wrongly. The enums themselves are probably being tidied alongside this work. The underscore spelling gives way to `NotStarted`, and there are `NotAttempted` and `Pending` members that fit a brand-new assignment, so I should move every creation site to those. I still need to check the enum definitions and any stored data or mappings that rely on the old names.

I'll keep the fix at the point of creation, not add translation logic where the values are read. Readers then don't need special cases, and the same new-assignment state goes out from every site. There are three sites in this file: the path-level assessment, the training attestation, and the per-module assessment inside the module loop. Missing any one of them would leave paths assigned with mixed states, so I'll set all three the same way.

Several things move along with this. The method is being renamed `AssignAsync` to match the other async members. `IAdminLearningPathService` and every caller, including any controller, must switch to the new name. The constructor and fields of this partial class are leaving the other partial file's primary constructor. I need to make sure `_context`, `_logger` and the current-user access this file relies on are still declared somewhere in the class, or it won't build. Several imports here look unused: current-user extract from Application, CV extraction, admin mappings, admin responses, infrastructure model and the dashboard repositories. I'll remove them and confirm the build is still clean.

For tests, the new `LearningTests` drives the admin side through the admin services while signed in as the admin. A learning-path test should assign a path to a user and then read the created records. The path and module `AssignedAssessment` rows should hold `NotStarted` progress and `NotAttempted` status, and the assigned training should hold `Pending` attestation. The user should then see the path through the user learning-path endpoints. A second check should cover a path whose trainings have module assessments, so the module loop is exercised too.